Several PLC operations in the Openness implementation crash with an unwrapped NullReferenceException when they meet a missing object. Going online on a CPU that has no online provider, such as an R/H system, crashes this way, and so does comparing offline and online content on such a CPU. Asking for blocks, tag tables or similar items under a folder path that does not exist (for example "Group1/Nope") also crashes. Callers should instead get a clear, library-specific error when going online is impossible, "no difference" from the comparison, and an empty result for a missing folder.

The online path fetches an OnlineProvider from `_plcHardware` and reads `onlineProvider.Configuration` right away. The comment above that read already says the provider is null on an R/H system and that the access throws a NullReferenceException nobody wraps. The comparison method reads `onlineProvider.State` unguarded and has the same problem. The folder-walking methods all share one pattern. They resolve a slash-separated path with `folder.Groups.Find(...)` level by level and push the final `folder` onto `groupsStack`. If any level is missing, `Find` yields null, that null is pushed, and the depth-first loop dereferences it on the first pop, for example at `group.TagTables`. So the cause is the same everywhere: a null from the Openness API is passed on without a check.

For going online, I want a failure the caller can tell apart from a bug. Other errors in this file probably already surface as OpennessAccessException, so when the provider is null I log "Online provider not available" through `_log.Error` and throw OpennessAccessException with that message. Silently returning would hide the fact that the PLC never went online. That is worse than an exception for an operation whose whole purpose is a side effect.

The comparison is different. Its existing contract already returns false ("no difference") when the PLC is offline or has no PLC software. A missing provider logically belongs to the same "can't compare" bucket, so I add `onlineProvider != null` to the existing condition and update the comment, instead of throwing. That keeps the method's behaviour consistent with its other early-out cases.

For the folder lookups I considered two options. One is to throw when a path segment is missing. The other is to add a null check inside the stack loop. Checking inside the loop would also protect against a null child group, but the only null source here is the path resolution, so it is cleaner to guard at the push. When `folder` is null I simply skip pushing it. The stack stays empty, the while loop never runs, and the method returns its empty list. An empty result for a folder that does not exist matches how a lookup in an empty folder already behaves, and it is friendlier to callers iterating results. This pattern repeats in six methods. I have to apply it to each one, since they each resolve the path on their own, and I must not miss one. Whether to extract a shared helper is a separate refactor I'm not doing now.

Edge cases: a null or empty path probably takes a different branch that pushes the root folder, and my change doesn't touch that. A path whose first segment is missing behaves like one whose deeper segment is missing, because both end with a null `folder`. What happens if an intermediate `Find` returns null while the loop is still walking deeper segments depends on the loop's condition, which I should check. If it calls `Groups` on a null folder, that would still throw before my guard is reached.

The existing test asserts `Assert.Throws<NullReferenceException>` for `GetProgramBlocks("Group1/Nope")`, and it has to flip to `Assert.Empty`. Ideally tests would also pin down that going online without a provider throws OpennessAccessException and that the comparison returns false in that case. Tag-table and the other folder-based getters should each get a missing-path case too.